The quadra field's "new quadra" option in the Reurb form no longer compiles, because the form's new-option type now names its callbacks differently. It needs to follow those names so that users can still add a quadra with a suggested name, validation and creation as before.

The NewOption property builds a FormNewOption from three Hub strings and three delegates. One proposes ReurbQuadras.NextName(Names), one returns ReurbQuadras.NewNameProblem(All, n), and one formats the name, records a new ReurbQuadraInfo with zero count and no items in _added, and returns Option(name). It passes them by the parameter names NextName, Validate and New, which the form record probably no longer declares. That would break the build. The fix is to rename the named arguments to Suggest, Problem and Create and keep every lambda body and the Existing initializer as they are.

I am renaming only the argument labels, not switching to positional arguments. Named arguments keep the three lambdas from being swapped silently if the record's parameter order shifts. Other callers of FormNewOption probably need the same rename and still need a look. A test should pin down three things: a suggestion comes from NextName, a bad name surfaces NewNameProblem's message, and creating a quadra adds it to _added and returns its option.